In the ad test within GameTests, the same loop that opens and closes the own profile three times from the main menu is written out twice. Tidy this duplication so the test reads more clearly, says what the loop is for, and keeps its current assertions.

In the menu part of the ad test, the body loads Menu0 and then taps MainMenu/MyProfile and UserProfile/Back three times. It then asserts two interstitials shown with timeScale at 1. It sets the RemoveAds pref and repeats the identical three-tap loop, after which it checks the count is still 2. Because the loop is copied, the reason for exactly three round trips is left implicit: three ad calls in the menu. I'll pull the loop into a small static helper on GameTests, name it for the action, and put the "three ad calls" reasoning in a comment above it. Both call sites then use the helper.

A local lambda would also work, but a static method matches how Do and Text are already called statically here. Behaviour must not change. The helper keeps the same prefix A, the same paths and the same count, so both existing assertions should still hold unchanged. No new test is needed.